The notification enums in the models layer (ErrorState, InfoState and SyncFailedErrorState) have had several members renamed. This base view model still switches on the old names, so it no longer builds. It also risks sending users the wrong alert, or no alert at all, for invalid product articles, offline-mode prompts, bad connections, QR and DMC sync conflicts, and survey availability. The handlers need to react to the current enum values so that each situation shows the same dialog and wording as before. An available survey should still take the user to the survey screen.

Right now the error handler in this base view model switches on ErrorState values like ProductWithArticleNotExist, UpdateFailedTurnOnNonSynchronizedMethodRequired and BadConnection. The OnInfo handler navigates to SurveyPageViewModel when it sees InfoState.CreatedNewProject. The sync-failure title and message builders compare against SyncFailedErrorState.AnchorDmcIsNotUnique and QrCodeConflict. The enums now use different names. Callers elsewhere already raise DmcQrCodeHaveInvalidArticle when a scanned DMC carries an unknown article, and the projects page calls surveyService.ShowSurveyIfAny. So the fix is to match each branch to the member that now stands for the same situation: DmcQrCodeHaveInvalidArticle, ErrorApplyChangesUntilSync, BadConnections, SurveyAvailable, QrCodeAlredyExisted and DmcCodeAlredyExist. The unusual spellings have to be used as they are, because they must match the enum declarations.

I keep the resource keys passed to TextSource.GetText unchanged, such as "ProductWithArticleNotExist", "AnchorDmcIsNotUniqueTitle", "AnchorDmcIsNotUniquePattern" and "QrCodeConflictErrorMessagePattern". The user-facing wording stays the same, and I avoid renaming strings across every localisation. I could instead derive keys from the new enum names, but that would change translations for no benefit.

There is one catch. Some paths build a key from the enum name itself. OnInfo's fallback looks up a text key named after the state, and the PermissionError branch uses SyncFailedError.ToString(). PermissionError keeps its name. But every renamed InfoState member that reaches the fallback now produces a different key, and the error switch's default branch probably does the same for ErrorState. I still need to check the resource files for those keys. Otherwise a renamed state may show a missing-text placeholder. Another thing to watch is that ErrorState now has its own AnchorDmcIsNotUnique member, used for local DMC uniqueness checks. It is separate from the SyncFailedErrorState member I am switching to, so I must not mix the two up.

Any other view models that still reference old members need the same update. A test should pin down the following. Raising DmcQrCodeHaveInvalidArticle shows the "ProductWithArticleNotExist" alert. ErrorApplyChangesUntilSync triggers the offline-mode confirmation. BadConnections shows the bad-connection message. InfoState.SurveyAvailable navigates to SurveyPageViewModel. A SyncFailedErrorEventArgs with DmcCodeAlredyExist gets the "AnchorDmcIsNotUniqueTitle" title and a message formatted with ErrorItemName and ErrorItemCategoryName. QrCodeAlredyExisted gets the QR conflict pattern filled in the same way.